The map and meta screens are built with one UI helper set (MetaUi), and the in-run screens such as the run-end screen use a separate one (RunUI). The two sets overlap, so the same element can come out differently depending on which one built it, and each fix has to be made twice. I want every screen, the map gift button included, built from a single shared helper set, with the way each element looks and sizes unchanged.

Right now GiftButton.Build uses MetaUi to create its root rect, the gift button, the active, inactive and shine pictures, and the three labels. The run-end screen builds the same kinds of elements through RunUI. I'm folding both into one helper class, MapUi, so all screens share one code path for rects, labels, pictures, buttons, art and canvases. Renaming only MetaUi and leaving RunUI alone is the obvious alternative, but then the duplication remains. The cost is that the two old helpers probably did not behave the same everywhere, so the merged helper takes optional arguments that keep each caller's current result. Former MetaUi button callers pass art: "button", which probably matches the sprite MetaUi used to apply. Former RunUI label callers pass sized: false, which probably matches how RunUI labels handled sizing. Both defaults need checking against the old helpers before I rely on them.

In this file the change is mechanical: the same names, sprite keys ("gift_active", "gift_inactive", "gift_shine"), texts, 220×220 size and ease curve, with MapUi in place of MetaUi and art: "button" on the gift button. Every other MetaUi and RunUI caller, such as the prizes list, the daily reward panel and the run-end screen, has to move over too, or the build breaks. A test should build the gift button and confirm that the hierarchy names, sprites, label texts and button art are the same as before.